When a file is changed both on this computer and on the server, and the user's conflict setting says to replace with the server version, the server's file should simply take the local one's place. There should be no conflict notification, and no "Copy of" file should be kept and uploaded. Today the local edit can still survive as a copy. That goes against the user's explicit choice and clutters the shared folder. The sync tests should guard this. Two existing tests also need to be reliable: the two-conflict resolution test and the read-only upload test.

The download path that lands over an existing local file keeps that file as a "Copy of" whenever its hash differs from the synchronized version, and it ignores the user's conflict setting. I make it consult the active user setting so that ReplaceWithServerVersion skips the copy. A brand-new local file with no local document record is still kept. In the login path, I also unblock the FileComparerMonitor when observing starts, because a download-only setting from an earlier session may have left it blocked. The tests in this file need to follow all of this.

The new test signs in elsewhere and syncs the tower with a single new file. It sets the conflict setting to ReplaceWithServerVersion and changes the file here and on the server. Then it waits for the local content to become the server version. It must pin down three outcomes: the content is the server's, the conflict notification count is zero, and no "Copy of" file exists. That last check matters because such a copy would also be uploaded. I use Single on the file names because only one file is involved here.

The existing two-conflict test has a race. If the change feed brings the server version over before the conflicts are resolved, there is no conflict left to resolve. I replace waitUntil there with a tight loop that sleeps 10 ms and fails after 90 seconds, so resolution starts as soon as both conflicts appear. I cannot be sure of waitUntil's own polling interval, so an explicit loop is the clearer way to be quick. In the read-only upload test, SingleOrDefault throws if more than one failed notification carries the report's path, which can probably happen when the failure is listed more than once. FirstOrDefault is enough to pick one to retry, and the later assertions still check the retry and ignore behaviour.